When a file sync is triggered and the queued-sync list is empty, the service runs a full sync immediately. That sync can overlap with other full-sync runs elsewhere in the service, which can corrupt state or duplicate work. Only one full sync should run at a time, with others waiting their turn.

Today, when _sasQueuedSyncItems is empty, the code logs, calls CreateSyncLock, does the sync work, and in finally calls LogSync and DisposeSyncLock before enqueuing filePath. Nothing stops another all-sync path from running at the same moment. The _isAllSyncing flag probably already guards other full-sync entry points elsewhere in the class, though I still need to confirm that. This branch ignores it, so its sync and DisposeSyncLock can interleave with another run.

I'll claim the flag with Interlocked.Exchange in a spin loop before the try. The Exchange is atomic, so only the caller that moves the flag from 0 to 1 gets in, and I won't need another lock object. The flag has to be set back to 0 in the finally after DisposeSyncLock so an exception can't leave it stuck. The spin burns CPU while it waits, but that is acceptable if syncs are short. A test should run this path next to another full sync and check they never overlap.